Installing the scenes only registers the scene loader today. The engine gets no list of level names, and no scene builders are registered, so nothing can be loaded by name. Installing should set the level names and register every builder, and doing it again should still leave a correct set.

Right now `Install` in the partial `Scenes` class only sets `Engine.sceneLoader = Load`. `Load(string name)` probably looks the name up in `builders`. Because `Install` never fills that collection and never gives the engine its level names, nothing can be loaded by name. I want `Install` to set `Engine.levelNames` to a fixed ordered list: the menus, the previews, the missions, then Credits, Controls and ScoreBoard. It then clears `builders` and lets each part of the host register its own scenes.

I use partial methods (`AddLegacyScenes`, `AddMenuScenes`, `AddBattleScenes`) so that each group lives in its own file and this method does not become one large table. An unimplemented partial method simply compiles away, so a missing group fails quietly. I still need to check that each group is implemented somewhere. Clearing first makes a second `Install` call safe, so duplicate keys do not throw or pile up. A test should call `Install` twice. It should then check that every entry in `levelNames` resolves to a builder and that the builder count stays the same.